Adding cells from several threads can fail or corrupt the per-dimension lookup. Today the dictionary is read outside the lock, both for the existence check and for the final fetch, while another thread may be adding to it. Concurrent adds for any dimension should work reliably.

Right now the method does a double-checked pattern. It calls ContainsKey on DimensionDictionary without holding _syncObject, takes the lock only when the key looks missing, and then indexes DimensionDictionary[dim] outside the lock to call AddOrUpdate. If this is a plain Dictionary, as the Add/ContainsKey usage suggests, those unlocked reads race with Add on another thread. That can throw, return wrong results, or even loop while the dictionary resizes. Double-checked locking is only sound when the reads themselves are thread-safe.

I'll move the check entirely inside the lock and fetch the DataCellList into a local there. Then I'll call AddOrUpdate on that local after releasing the lock, so work on one dimension's list doesn't hold up the others. Whether DataCellList.AddOrUpdate is itself thread-safe still needs a look. Negative dims still return early. A test should hammer the add path from many threads with both new and repeated dims and expect no exceptions. It should also check that each dim ends with exactly one list holding every cell.